When command 10455 (format 2376) triggers fallback requests, the reply cached under the first request's key is the last fallback reply. Later commands that share that first request then decode the wrong bytes. The cache should hold the reply to the request it is keyed by.

Right now the branch for an uncached command sends Frames[0] through SendPduWithRetry and decodes the reply. For command 10455 with format 2376, certain exact replies then cause up to three fallback requests, and each one overwrites reply. Only after all of that does the code call cache.Add with the hex of Frames[0] as the key. The key names the first request, but the value may be a fallback reply. Any later command with the same first frame reads it from the cache and applies its own format, offset and length to bytes that answered a different request.

The fix is to move cache.Add so it runs right after the first decode, before any fallback check. I prefer this to adding a second local variable, because the fallback logic and the value that ends up in command 10455 stay exactly as they are, and EcuIdentifier still takes that final value. A sibling protocol handler has the same ordering problem and gets the same move. A test should have 10455 trigger a fallback, then run a second command with the same Frames[0] and assert that it decodes the first reply.